The story tests build the Story screen's end button through a shared helper, but nothing checks the story flow from start to finish. A player who enters a story should be able to page through it with the next-page button, see the final page text, see the end button appear only on that last page, and on pressing it have the story marked as read and its achievement released. Today a regression anywhere along that path would go unnoticed. We want a test that plays story 1-1 to its end and confirms both the on-screen state and the saved progress.

Right now `StoryScreen()` builds the UI_Story prefab, attaches a `StoryNextSceneButton`, and wires its three flow buttons (StageSelect, PlanetArrival, and Game via FlowLogic_StoryToGame). It returns nothing, so any test that wants to add more components to that same screen has no handle on it. Since I want to stack the contents view, text controller and next-page button onto the same object, the helper should return the `GameObject`. Callers that ignore the return value keep compiling.

For the scenario, I start a test scene with the tutorial skipped, then add a `StoryContentsView` filled through `TestScene.Fill` with 6 (probably some count of fill objects it needs). A few of its serialized fields need manual setup: `balloonColors` gets a plain eight-colour array, the fade object and the next-scene button start inactive, and the balloon object gets a `LayoutElement`. Adding that component, along with reading the message `Text`, is why the test file needs `UnityEngine.UI`. I also add a filled `StoryTextController` and a `Button_NextPage`. Next I set `UserData.NowStoryMajorID` and `NowStoryMinorID` to 1 and drive `FlowLogic_Common` into "Story". I'd rather go through the real flow than call the view's setup directly, because the flow is what a player hits.

After entry the view reports page 2 and the end button is still hidden, and I pin down both. Pressing next through `ProgressNextPage()` and running the scene for 1 second should land on page 3. There the message text should read exactly "ストーリー1-1のおわり。\nまたね。" and the end button should be active. That ordering is the real edge: the button must not show before the last page. The starting page being 2 rather than 1 is something I should check against the story data instead of assuming it.

Finally I click `StoryNextSceneButton.OnClick()`. Then "1_1" should be in the completed memory list via `StoryMemoryUserDataManager`, and achievement 1 should be released per `AchievementManager`. I'm not changing any production code, only this test file.